The protobuf read methods in our serializer carry redundant temporaries. Inside repeated-field loops, each element is added through a local alias that only copies the list variable, such as `local = dayAwardList` or `targetList = reqList`. Nested-message fields copy the `Read` result into a second local before the null check and assignment. These copies do nothing, they make already dense generated-style code harder to follow, and they hide which list or field is being filled. Remove them across the serializer files. Deserialization behaviour, read order and merge semantics must stay exactly as they are.

Right now every repeated sub-message field is read with the same do/while loop. The loop reads the field number, calls `ProtoReader.StartSubItem`, and calls `ProtocolSeralizer.Read` with a null target so each element is a fresh object. Then it calls `EndSubItem`, and `TryReadFieldHeader` decides whether another element with that number follows. Before StartSubItem, each pass declares a local of the list type and assigns the outer list to it, for example `local = dayAwardList`, `local = team`, `local = heros` or `targetList = reqList`. It then calls `Add` on that alias. The alias is just another reference to the same list, so the outer variable can be used directly.

The single-message fields such as `everyOneAward` and `item` follow a second pattern. `Read` is called with the current value so existing data is merged in place. The result goes into `local`, which is copied into `value2`. Only then is it null-checked and assigned to the instance. `value2` adds nothing. Checking and assigning `local` directly is equivalent.

I want to drop both kinds of alias and leave everything else untouched: the StartSubItem and EndSubItem pairing, the null target for list elements, the current-value target for merged fields, and the null guard on assignment. I could factor the loop into a generic helper that takes the list and a read delegate. That would cut more code, but it would add delegate calls on a hot path and change the structure of every read method. I'd rather do a purely local cleanup that is easy to verify by eye. The same edit applies in the other serializer files, for `values`, `equipList`, `waves`, `heroes`, `list` through `list4`, and the `charInfo`/`heroInfo` merges. Those need the same treatment so the code stays uniform.

The one point to check is that the outer list variable really is the same reference the alias held. The list must not be reassigned between the alias line and `Add`. Where a list is created lazily just before its loop, as in `list = new ...List<HeroEquipData>()`, creation still happens before the loop. Inside the loop only StartSubItem, Read and EndSubItem run, and none of them touch the list variable. Variable names also have to stay unique within their scope after removal. Some loops reuse names such as `local`, `value` and `local2`, so I'll confirm that removing a declaration doesn't expose a clash or silently bind to a different outer variable with the same name.

Tests should round-trip messages that have zero, one and several repeated elements, including repeats that are not adjacent in the stream. They should assert that list contents and order match. For merged sub-messages, a test should deserialize into an instance that already holds a value. It should confirm that fields missing from the stream are kept and fields present are overwritten, the same outcome as before.